Across the GUI code, values passed as object parameters, event senders, property setters and format arguments carry explicit (object) casts that add noise and make the code harder to read. Remove these casts so the code reads cleanly, and keep behaviour exactly the same.

In this control, the profile photo worker casts twice. It casts the result of FileDownloader.DownloadData to object before storing it in e.Result. It also casts downloadUri to object before passing it to RunWorkerAsync. Both targets already have type object, so the upcast is implicit. Dropping the cast changes neither overload resolution nor runtime behaviour. A value-type return would still be boxed implicitly. The worker's DoWork handler reads the argument back with a (string) cast, and that downcast is still needed, so I keep it.

I want this cleanup to be consistent across the GUI layer rather than spread out one file at a time. The same pattern appears in event invocations, indexer assignments on items, EditValue and DataSource setters, and string.Format arguments. Everywhere the target is object, so I remove only upcasts and never a cast that changes meaning. One case needs care: (object) null versus plain null where an overload might become ambiguous. The code should still compile cleanly, and existing behaviour tests should pass unchanged. No new test is needed beyond confirming the photo download still fills the result.